The IRP vehicle-adding tests assume the confirmation message "[I] The vehicle is added." is read only after navigating to the fleet edit page. After PROCEED the site actually shows the vehicle page again, carrying that message. The tests should check it there.

In this test, after the tractor is entered and PROCEED is pressed, I assert the service type in the database, then Get vehfleetedit_s, and only then check the messages for "[I] The vehicle is added." That ties the confirmation to the fleet edit page. The app now returns the user to the vehicle page with the message, so the check belongs right after PROCEED, before any navigation. A later Get could drop or replace the message, which would make the old placement fragile or simply wrong.

I am moving the Messages assertion to directly after PROCEED and leaving the database check, the vehfleetedit_s visit and the "No of Added Vehicles 1" check as they are. The sibling vehicle tests need the same treatment: they should expect VEHICLE_DETAILS instead of VEHICLE_INQUIRY and drop the extra Gets back to the details page. The test should pin down that the message appears at the moment of return.